The grid-editing code in the voucher detail screen is hard to follow because its local names mislead. A variable called po_khsx actually holds the header's dau_tuan value, so_po_khsx holds po_khsx, the grid sender is called frm as if it were a form, and a line amount is called sltren. A code region is labelled "Chaos". Anyone changing this code can easily pass the wrong value. Rename things so each name says what it holds, along with the same kind of cleanup elsewhere in the project. Nothing the user sees should change.

The handlers GridCt_AfterEdit and the two before it cast the sender to FA.Form.Control.FAGrid and call it frm. That reads like a form, but it is the grid, and frm.Tag is the cell's value from before the edit. I will call it grid in all three handlers, so the summary comment above GridCt_AfterEdit that describes Tag has to say grid.Tag as well.

The real hazard is the pair of header values. Right now po_khsx is read from drvPh["dau_tuan"] and so_po_khsx from drvPh["po_khsx"]. Each is then passed to Add_Ctlo as so_po_khsx, po_khsx, which is the po_khsx column first and the dau_tuan column second. I will name each local after its column, dau_tuan and po_khsx. Every Add_Ctlo call in the so_luong, gia_nt, gia, tien_nt and tien cases then becomes po_khsx, dau_tuan. The order and the values that Add_Ctlo receives stay exactly as they are. The risky move is a plain find-and-replace of the old po_khsx, which would quietly swap the arguments. So I will rename in two steps and then read each call again.

The other renames are simpler. sLn becomes ln and sMa_gd becomes ma_gd, to match the columns they come from. The ma_kho case then reads if ma_gd == 2, DeleteBatchNo(ln). In the ma_vt case, sltren is quantity times foreign price times the remaining ratio over 100. It becomes the line's foreign amount, written to tien_nt and, once converted at the rate, to tien, so tien_dong suits it next to gia_dong. The "Chaos" region around the rate-change code becomes "Rate and old values". That label is only a label and changes nothing.

Because the switch shares one method scope, C# rejects a nested local that reuses an outer name. So I still need to check that no case block already declares ln, ma_gd, dau_tuan, po_khsx or tien_dong. The ones I can see there (so_luongn, gia_vtn_nt, ty_le_conlai, soluong, gia_dong, f, f1) do not collide. I also want ln and ma_gd not to shadow any class members used in this method, which is worth a quick check.

The same pass covers other files. DeleteBatchNo's DataView stops being called drv and its stt_rec local gets its real name. dtTom3 becomes dtPh in the batch dialog, and that has to happen in both the rename-out and the restore blocks. Ma_Gd_Refress and Ma_Gd_Refress2 are spelled Refresh and every caller must follow. CreateConnetion becomes CreateConnection, which also touches the test setup. haknocAll, _tmp and myName get names that say what they hold. Any call site I miss will fail to compile, and that failure is the check I want.

Since nothing is meant to change in behaviour, a test should pin the values down. For an edit to so_luong, gia_nt, gia, tien_nt or tien, it should check that Add_Ctlo gets the header's po_khsx value in the fourth position and dau_tuan in the fifth. It should also check that under ma_gd 2 a warehouse change still drops that line's batch rows, and that an edit leaving the value equal to grid.Tag triggers no recalculation in every case except tien, which has no such early return. The existing setup that calls CreateConnection then Login should keep passing as it does now.